Creating a native project adapter configuration means passing every constructor argument, even the access info list, the prefix/suffix info list and the loader-preparation flag when a caller has nothing to give for them. Callers should be able to leave these three out and get sensible defaults.

The constructor of CNativeProjectAdapterConfiguration requires ProjectID, three loader configurations, ConnectionInfo, AccessInfo, CreateDefaultDbAccessInfos, AccessInfos, PrefixSuffixInfos and PrepareLoaderConfigurations. Callers that have no access info list or prefix/suffix list must write null for each, and also write a literal for the flag. I could add a shorter overload, but that duplicates the base call and the field setup. Giving the last three parameters defaults of null, null and false keeps a single constructor, and existing calls that pass all arguments compile unchanged. The trailing order already allows optional parameters, and CreateDefaultDbAccessInfos stays required.

I need to check that the constructor body copes when AccessInfos or PrefixSuffixInfos is null. That path was already reachable when callers passed null on purpose, but defaults make it the common case. A test should build the configuration without the three arguments and confirm it behaves as if null, null and false had been passed.